The Update method of edeck declares a local boolean that is always true, and then compares GameObject active flags against it. The condition that drives the water rise, the door break and the spray's push on the table is therefore harder to read than it needs to be. I want those checks written plainly as tests of whether each object is active. The gameplay must stay exactly as it is now.

Right now Update sets a local a to true at the top of every frame. It uses it in four places: doorpressureopen.active == a gates the 0.2-per-second water rise, the same comparison is paired with the y > 109.5 check that breaks the door, dooropen.active == a gates the 0.03-per-second rise, and waterspray.active == a gates the z push on tablefly. Comparing a bool to a constant true gives the same result as the bool itself. The local adds nothing and makes a reader stop and wonder whether a can ever change. It can't, because it is assigned once and never written again. I'll drop the local and test .active directly in all four conditions.

I'm keeping the obsolete .active property as it is and not moving to activeSelf or activeInHierarchy. Switching would be a separate change, and activeInHierarchy could behave differently if a parent object is inactive. Keeping .active keeps this change purely a rewrite of the conditions. The comments about rates and the 109.5 threshold still describe the behaviour correctly, so they stay. The other files changing alongside this probably need the same kind of look, but they don't depend on this local. For a test, a play-mode check should confirm the water rises at the combined rate when both doors are open and that the door break triggers only once. It should also confirm the table keeps moving along z only while the spray is active.